Several test classes each start the ServiceDataHost process on their own. Each repeats the same steps: pick a free loopback port, launch the host under mono, and wait for its two ready lines. The copies can drift apart. All test fixtures should start the host the same way, from one place.

In this fixture, when `host` is null, the code binds a `TcpListener` on loopback port 0, reads back the port, and stops the listener. It then starts `mono ServiceDataHost.exe` with the database, the folder and the URL, and reads two lines from standard output before it sets `logInfo.serverUrl`. The same block appears almost word for word in the DataJoinTests constructor, in `Client`, in `LoginTests` and in other fixtures. `Client` and `LoginTests` also each keep their own `FreePort`.

I'll put one static helper on `LoginTests` that returns the process and hands back the port through an out parameter. Callers still need the port to build their server URLs. I'll make `FreePort` internal there too, delete `Client.FreePort`, and point the SignalR, SMTP and HttpListener tests at `LoginTests.FreePort`. Each fixture keeps its own cleanup. The behaviour should not change, so the existing tests that log in against the host are enough to check it.